When depositing or forwarding a voicemail, passing "NO" for urgency or privacy still marks the message urgent or private. Any non-empty value is treated as yes. Only "YES" should set these flags. "NO" and empty values should leave the message normal, so callers get what they ask for.

Right now the request builder adds an urgency element with "y" whenever URGENCY is not null or empty, and its own comment admits that "NO" also sends "y". PRIVATE works the same way. The problem is that a caller who passes "NO" gets an urgent or private message. The intended values are clearly "YES" and "NO", so I'll compare each field exactly against "YES" and leave the element out for anything else. I won't try to map "NO" to an "n" value, because leaving the element out is already how the empty case says "not urgent".

Exact matching means "yes" in lowercase no longer counts. That seems right, but callers that build these strings probably still need a look. The forward path probably sets the same fields, so it should get the same behaviour. Tests should deposit a message with "NO"/"NO" and check that urgent and private come back "false". They should also forward with "YES" urgency and "NO" privacy and check that the forwarded copy is urgent but not private.